The COM interop class for this record type in BelviMex.Interop.quameTo exposes navigation methods such as LastRec, but not the record fields or the Count indexer that the VB callers use. Those callers cannot read or set Buffer, Cmp, Coac, CoacFlag, Ndx or Typ through the class. The class should expose them, with DispIds that match the COM type.

The class already declares methods like LastRec as virtual extern members with DispIds. The record-field properties are missing: Buffer, Cmp, Coac, CoacFlag, Ndx and Typ. The Count indexer over a Database is missing too. The interfaces this class implements are getting those members, so the class has to declare them as well. If it doesn't, the class no longer satisfies its interfaces, and VB callers that go through the class type lose access. I'll declare each one as a public virtual extern property carrying the same DispId as its interface declaration. That way late-bound dispatch resolves to the same slots. The indexer needs IndexerName("Count"), the In and Interface marshalling on the Database parameter, and Struct marshalling on the returned object, all as in the interface.

The DispIds differ between record types, so I have to copy them per type rather than reuse another class's numbers. Sibling classes also move into the BelviMex.Interop.quameTo namespace. One of the interfaces lists Test without a DispId, and that still needs a look against this class. A test should bind to this class late and early, check that each property reads back what was set, and check that Count[db] returns the record count.